After watching a mission reward video, the reward and its message appear and the game pauses, but the message never goes away and the game stays frozen. The message should clear by itself after a few seconds and normal play should resume.

The mission reward path in AdVedioCallBack pays the bucks, shows the guider message and sets Time.timeScale to 0. HideContent then waits three seconds with WaitForSeconds before it disables guideContent, guideContentFrame and blackBg. WaitForSeconds runs on scaled time, so with the scale at 0 it never finishes. The message stays up, and time is probably never restored, because that presumably happens on the same hide path.

Rather than changing when the pause starts, I'll make the wait use real time with WaitForSecondsRealtime, which ticks while paused. I'll add a test that sets missionBuckCount to 4, selects doubleRewardCallback and calls handleResult("1"). It should first pin that item01 reads 54, the message is enabled and timeScale is 0. After 100 frames it should pin that the message is hidden and timeScale is back to 1.